Attendance loading and saving record the wrong values. When attendance is loaded for a class meeting, the class date-time and class time reach the stored procedure as bare dates, so the time of day is lost and a meeting can match the wrong slot, or none. When attendance is saved, the last-modifier column records the logged-in user instead of the master user. Loading should pass the full date and time through, and saving should record the master user as last modifier so audit trails are right.

In the AttendanceGet overload that takes classDatetime and classTime, all three date values are bound as DbType.Date after going through cNull.GetNull. That is right for @date_today, which is only a day. But @class_datetime and @class_time carry a time of day, and typing them as Date means the provider probably drops the time before dbo.si_attendance_attendance_get sees them. For @class_time the value may become meaningless. I'll bind those two as DbType.DateTime, keep @date_today as Date, and leave the cNull.GetNull wrapping alone so null handling stays as it is. I should probably check the procedure's parameter types to be sure DateTime fits them. I'll also rewrite the comment above the overload, since it says all three values are Date.

In the save method that binds @xml_string, @last_modify_user_id gets cNull.GetNull(loggedInUserId), and a comment says this is deliberate. Both IDs are available there, and the modifier should be masterUserId. That probably matters when the logged-in user is acting for, or under, a master account. So I'll switch the binding to masterUserId and delete the comment, because it would otherwise state the opposite of what the code does. The other parameters in that call stay as they are. Any callers that rely on the old last-modifier value still need a look.

For tests, one should check that a classDatetime and classTime with non-midnight times reach the procedure with their time intact and typed DateTime, while @date_today stays a Date. Another should check that a save with different loggedInUserId and masterUserId writes the master ID as last modifier. It is also worth checking that a value which cNull.GetNull turns into null still binds as null for the DateTime-typed parameters.